The floating ball window snaps back to its starting spot (10, 100) whenever it repaints, so a user who moves it somewhere else loses that position as soon as the form redraws. It should be placed at (10, 100) once at startup and then stay wherever the user puts it.

FloatBallDialog_Paint currently does three things on every paint. It clips the form to a 30x30 circle, draws the Show image, and assigns Location = new Point(10, 100). Paint fires repeatedly: on invalidation, when the form is uncovered, and probably during or after a drag. So any position the user picks is overwritten on the next redraw. The clipping and drawing belong in the paint handler, but the positioning should only happen the first time.

I'll add a private bool IsPlaced next to IsHide. Paint will then set the location only while IsPlaced is false, and set the flag at that point. That keeps the initial placement tied to the same moment it happens today. Moving the assignment into the constructor or Load is an option, but the first paint is where it currently takes effect, so this is the smaller change.

Hiding and showing through the menu won't reset the flag, so the ball comes back where the user left it. The doc comment needs updating to match. A test should move the form, force a repaint, and check that Location is unchanged.